Each mapper test class currently carries its own copy of a "missing key field is not saved" test: save an entity whose key field is unset, expect an error and an empty table. These copies are near-identical and scattered across many files. I want them consolidated into one central, data-driven test so that adding coverage for another mapper is a single line.

Today the address tests contain Adre_ohne_Anschriftsart_wird_nicht_gespeichert. It resets the test database and saves an address built by NeueAdresse with ansart 0. It then asserts that AktuelleFehlermeldungen has an error and that HoleAlle returns nothing. The Furn, Funt, Cein and Fili tests have the same shape, and only the entity and the missing field differ. I am moving all of these into KernTests as one theory fed by a member-data list, Schluesselfehler. Each row names the mapper factory, the faulty entity and the table. A few special cases, such as Aaus.AktualisiereBildnamen and Ferg.SpeichereListe, get a custom delegate that returns the FehlerObjekt.

For that to work, the central list has to build the same entities, so the local builders must be reachable from outside their classes. That means NeueAdresse here becomes internal, and so do _Einstellung, _Filiale and NeueAusfuehrung. I keep these builders and don't copy them, so each test class stays the single source of truth for its valid entity. Here that means deleting the address copy and widening NeueAdresse's visibility. The shared test should still pin down both halves: the error is reported, and no row of the named table is written.